The helper that saves an edited EnchantData entry is named as if it looks entries up by category id, but it is called with the entry's own id attribute. The misleading name invites wrong use and confusion with the category-data handlers, so it should be renamed to match what it does.

In the save switch, the "EnchantData" case parses the edited XML, reads the value of attributeId from the first element, and passes that number to changeEnchantInfoByCategoryId. The name suggests a category lookup, but the argument is the Enchant element's own id. Its comment says it matches Enchant elements only under EnchantData, which fits an id-based replace. Sitting next to a separate "PassivityCategoryData" case, the name is easy to misread. The fix is a rename to changeEnchantInfoById, with the call site updated to match.

I am not changing how the method behaves, because the logic already does what the new name says. Renaming the parameter or the attribute it reads is not needed. Nothing else in the project should call the old name, but I still need to search for it before building. This is a pure rename, so existing tests for saving edited enchant entries should pass unchanged. A useful test would check that an edited Enchant with a given id replaces only the matching element under EnchantData.